In the toll bridge multiple-choice section, the text in the first round does not use the default Chinese font. Later rounds do. Every round's text, including the first one shown when the section starts, should render in the Chinese font so Chinese characters display correctly.

In Start, after InitGameVariables and resetting m_currentTest to 0, the code calls BuildSectionUI and only afterwards calls InitAllfont. InitAllfont does not touch existing text objects. It changes the shared m_textPrefabs prefab, setting its TextMesh font to ResourceManager.Instance.defaultChineseFont and its MeshRenderer material to that font's material. The comment above that code already says this affects only texts created after the call. So the first round's texts, which BuildSectionUI instantiates from the prefab, keep the old font, and only later rounds pick up the Chinese one.

The simplest fix is to call InitAllfont before BuildSectionUI. I could instead walk the already-built texts and set their font. That would duplicate the logic, and any text added later would need the same treatment. Moving the call is enough, but I should check that InitAllfont depends on nothing BuildSectionUI sets up. It uses m_textPrefabs and ResourceManager, so it probably does not. I also need to update the comment so it matches the new order. A test should check that the first round's TextMeshes use defaultChineseFont.